Restoring purchases is broken for the pro version. The restore call no longer lines up with the shared in-app purchase component, and a restored "proversion" purchase is not recorded as the full version. Restoring should fetch one-time product purchases and unlock the full version.

RestorePurchasesAsync calls iapComponent.GetAllPurchases(showWarning) with no item type. The shared component probably now expects the caller to say which kind of purchase it wants, since the product-price calls elsewhere are also moving to pass ItemType explicitly. Restore here deals with one-time products, so I pass ItemType.Product. Subscriptions are probably restored on another path, but that still needs a look.

For a Sku starting with "proversion", the code calls SavePurchase(isFreeVersion: true, isSubscribed: false). SavePurchase has no isFreeVersion parameter; the flag is isFullVersion. So this call names a parameter that does not exist and cannot record the pro version. I am renaming the argument to isFullVersion rather than adding a new overload. SavePurchase is also gaining defaults for program and workoutId, so a call that passes only the two flags becomes valid. The other SavePurchase calls in this file probably need checking against the new defaults. A test should pin down two things: restoring a "proversion" purchase sets the full-version flag and leaves isSubscribed false, and the restore fetches product-type purchases.